When the smart room panel moves to a step that lists products, such as the sensor step, the product rows do not appear until every product image has downloaded. A slow image server freezes the step. Rows should show at once, and each image should fill in its row when it arrives.

Right now LoadProductGrid builds a ProdImageDownloadHandler and calls Begin directly. The comment says the handler runs on the calling thread, so LoadProductGrid returns only after every download has finished or been aborted. That makes the grid wait on the network. It also means the abort flag set on a step change is of little use, because the step change cannot happen while we are still blocked inside the download. The fix is to start Begin on a worker thread with Task.Run, so LoadProductGrid returns at once and a later step change can set abort on currentImgDownloader.

Once Begin runs off the window thread, the handler must not touch grid rows directly, since they belong to the window thread. I will still round the image corners on the worker, then marshal only the assignment of CellStyles.Default.Image through owner.BeginInvoke. BeginInvoke, not Invoke, keeps the worker from blocking on the UI. The existing abort and Deref path stays as it is.

A test should point an image URL at a server that holds its reply. It should check that the sensor row is listed before the server answers, and that the cell gets its image afterwards.